The ending credits roll always runs at one fixed pace, so a player who wants to get through the twelve phases has no way to speed it up. Holding the pointer down should fast-forward the roll about five times faster. The backdrop images should still be placed correctly.

The ending test steps through twelve phases and waits 9 seconds between them. After each wait it checks the title, back image and base image sprites for that phase, the TextPanel offset, and the five name rows. The ending clock only ever advances at real time, and nothing reacts to a held pointer. I want pressing and holding to scale the ending's playback rate by five, and releasing to return it to normal. The scaling belongs in the ending's own timeline rather than in the global time scale, so other systems keep running at their usual pace.

In the test, each 9-second wait becomes a hold at (-11, 0) for 1.78 seconds, then a release. That is slightly under 1.8, so the test does not land past a phase boundary. Sprite swaps could fire correctly while the backdrops drift, because their scroll runs on the same scaled clock. So after each phase the test also checks that BackImage's x stays in [-8, -5] and BaseImage's x in [-24, -16]. The press handler probably needs a look so that a tap counts as a hold only while the pointer is down.